Posting an editable grid row with a blank cell in a column bound to a number, date or other non-text property hands the row an empty string instead of "no value". With component text properties now starting out as "" rather than null, a blank cell should mean an empty text for text columns and nothing at all for other columns. A grid column with no binding should also show no value rather than going through a lookup with an empty path.

When the grid builds a posted row, each cell's value comes either from the source row (when there is one and the grid is not editable or the column is read-only) or from the form field, falling back to "". So a blank date, wattage or lamp-count cell arrives as "". For the luminaire grid that is wrong for columns like InstalledDate, LampWattage or NumberOfLamps: "" is not a valid value there, while it is exactly right for LuminairType.Code or LampModel. Separately, CellValue passes column.Bind straight to Binder.PathValue even when a column has no binding. I will have it return null for an empty Bind.

To tell text from non-text, I look up the ComponentCollection the grid is bound to in Applet.CompList. I make a new item from it and follow the column's dotted Bind path through reflection to the property type at the end. A cell counts as text only when that final type is string. I treat the column as text, and keep "", whenever I cannot tell: no collection, no Bind, or a path segment that is not a property. That way only columns positively known to be non-text are changed. Only a value equal to "" is turned into null, so real input is left alone. DataRow-backed grids keep their own path in CellValue. A test should post a luminaire row with blank date and numeric cells and check those come through as null while blank text cells stay "".